The rise/set routine (`__main_riseset`) is hard to read and review. Its intermediate values are held in locals named `__a`, `__b`, `__c`, `__d`, `__e` and `__g`, so a reader has to work out the astronomy behind each expression just to see which quantity feeds which step. That makes it easy to slip when checking or changing the rise and set formulas. The locals should have names that say what each value is. The computed rise and set times, and the early exit, must behave exactly as they do now.

`__main_riseset` first computes `__g` as sin(de) divided by cos(gb). If its absolute value exceeds 0.99, it sets `var__main_lrt` and `var__main_lst` to "0" and returns an empty string. Otherwise it builds several intermediates, all stored as culture-formatted strings and re-parsed with `double.Parse(..., cul)`. `__a` is (rf + 0.585556 + 0.03534·√al) divided by `var__main_rad`, an altitude-style correction angle. `__e` is rb·rad/15, the right ascension in hours. `__b` is −gl·rad/15, the longitude in hours with its sign flipped. `__d` starts as the cosine term built from gb, de and `__a`, then becomes acos of that times rad/15, which is the hour angle in hours. `__c` is `__main_hrs` applied to the sidereal-time polynomial in `var__main_t`. The rise time is 24 + e − d + b − c, scaled by 0.9972695663 and then shifted by `var__main_zt` and `var__main_sv`. The set time is the same except it uses e + d in place of 24 + e − d.

The problem is only readability. The letters carry no meaning, and `__d` is reused for two different things, so a reviewer has to rebuild this interpretation every time. I'll rename them to reflect their roles. `__g` becomes `__poleRatio`, the ratio used for the early-return check. `__a` becomes `__altitude`, `__e` becomes `__raHours`, `__b` becomes `__lonHours`, `__d` becomes `__hourAngle` and `__c` becomes `__siderealTime`. Because `__d` first holds the acos argument before becoming the hour angle, `__hourAngle` is slightly loose for its first assignment. I'll accept that rather than add a new variable, since adding one would change the shape of the code.

The code invites a bigger cleanup: turn these locals into `double`s and drop the string round-trips. I'm not doing that here. Every value currently passes through `ToString(cul)` and `double.Parse(..., cul)`, and that round-trip could in principle change the last digits compared with keeping native doubles. The empty-string checks also default to 0. Changing types would mix a possible numeric change into what should be a pure rename. The rest of the routine, and probably the code around it, uses the same string-valued style, so keeping it here stays consistent. Every expression, constant and the order of operations stay exactly the same; only the local names change.

The main risk is a missed or swapped reference. `__b` and `__e` appear in both the rise and set chains, `__c` is subtracted in both, and `__d` is subtracted for rise and added for set. I'll check each use against its meaning, especially the e − d versus e + d difference. I also need to confirm the new names don't clash with the parameters (`__main_rb`, `__main_de`, `__main_rf`, `__main_al`) or the `var__main_*` fields. They use different prefixes, so a clash is unlikely. Since these are method locals, nothing outside the method should need to change.

The behaviour worth protecting includes the early return when |sin(de)/cos(gb)| > 0.99, where both outputs become "0". It also includes the case where the acos argument falls outside [−1, 1]. `System.Math.Acos` returns NaN there, and that NaN flows into the outputs through `__main_hrs`. The rename must leave that path unchanged, without trying to handle it.

A characterization test should record `var__main_lrt` and `var__main_lst` for several fixed inputs, covering normal latitudes, one input that hits the 0.99 early exit, and one where the acos argument is out of range. It should then check that the results are string-identical after the rename. Exact string equality is the right check here, because the values are stored as formatted strings and any tolerance would hide a swapped variable whose effect happens to be small.